The product-group step of the V5 accounting transfer carries its own copy of the step plumbing: skip the step if it already ran, post start/error/finish progress, log failures, mark the setting done only on success, and always release the product step waiting on groups. Its table reader is likewise a hand-written copy of the usual read-a-table logic. Service groups go through the same map-and-save work. I want product groups to follow the common step and read behaviour, with messages and outcomes unchanged, so fixes to that behaviour reach every step at once.

Today SaveOnAccountingV5 in clsPrdGroup does everything inline. If sett.PrdGroup is already true, it resolves transferwaiter.PrdGroup.TaskStatus and returns. Otherwise it posts "شروع عملیات انتقال گروه های کالا" and reads with list_Server_PrdGroupAsync. It maps the rows through PrdGroupMapper and saves them with PrdGroupBusiness.SaveRangeAsync (batch 10, false). On error it posts an error, and on success it posts a finish message with the count. The catch logs the exception and posts the exception text. The finally sets sett.PrdGroup to !ret.HasError, resolves the waiter with the same value and adds ret to ReturnedResult. The early skip return still runs that finally. So the skip path sets the flag, resolves the waiter and adds the result a second time. That is harmless with an empty result, but it shows the shape is fragile when every step copies it by hand.

The cause is duplication, not one broken line. The same skip, message, save and release pattern belongs to each V5 step, and clsServiceGroup maps and saves groups the same way as products do. I will make the public method a thin call into clsV5Transfer.SaveStepAsync. I pass it the waiter, the PrdGroup task, the current flag, a setter that writes sett.PrdGroup back, the labels "گروه های کالا" and "گروه", and a function that does the real work. That work becomes an internal SaveGroupsAsync that takes the read as a task, so clsServiceGroup can pass its own reader. It returns the save result together with the count, so the shared step can still print the count in the finish message. I could instead have written a per-type helper inside clsPrdGroup. That would leave service groups and the other steps with their own copies, which is the problem I am solving.

The reader gets the same treatment. list_Server_PrdGroupAsync checks for the Products_group table with SqlServerTableInformation.GetAllAsync and returns null when the table is missing. It reads "Select * From Products_group" row by row through LoadData, checking the token on each row. It rethrows cancellation, returns null on a thread abort, and logs and returns an empty list on any other error. I will forward it to clsV5Transfer.ReadTableAsync with the table name, the query and LoadData. The doc comment stays, so the shared reader has to keep that same contract: null for a missing table, an empty list on error, cancellation propagated.

Edge cases: a missing table gives null, and that null is handed to MapListAsync just as it is today, so behaviour there should not move. I need to check that the mapper still copes with it. The count comes from prdBusiness?.Count, so it stays nullable, and the message formatting in the helper must accept a null count. Exceptions thrown from mapping or saving now escape SaveGroupsAsync. The step helper must catch them, log them, post the error and still release the waiter with false.

Other edits follow. The async keyword goes from both public methods because they now return the helper's task directly. The JallaLio.AssistanceClasses and System.Linq usings become unused, since JaegerMonitor and Any no longer appear here; I assume the helper does any tracing. clsServiceGroup should call SaveGroupsAsync with its own read instead of keeping a copy. The meaning of the boolean I pass as true to SaveStepAsync needs a look in the helper so that product groups route their progress the way they did before.

Tests should cover these paths. When the step is already done, the waiter resolves true and no read happens. A failed save leaves sett.PrdGroup false, resolves the waiter false and posts the error. A thrown exception behaves the same way. A successful save sets the flag, resolves the waiter true and posts the finish text with the count. For the reader, a missing Products_group table returns null and a cancelled token throws.